Several scripts call networking helpers by unclear prefixed names (CallCmdHit, CallCmdDamage, CallCmdLocking, NetworkinternalId, NetworkstartRotation) instead of the declared commands and fields. The project probably fails to build because of this. Hits, damage, radar locks and charge spawning should call the real commands and fields so they build and sync normally.

In Charge, when a hit happens, the code asks the hit transform for a NetworkIdentity. If there is one, it sends that netId to the owner via networkOwner.CallCmdHit. If not, it sends default(NetworkInstanceId). Both calls also pass the local position and rotation, the collider material name, index and internalId. The CallCmd-prefixed name is unclear, and it is probably not declared anywhere in our sources. The fix is to call CmdHit directly with the same arguments and keep both branches, including the default id for objects without network identity. With UNET, calling a [Command] method on the local-authority client is already what forwards it to the server, so a separate wrapper adds nothing.

The same renaming is needed elsewhere. ChargeRay and Projectile call CmdDamage, and Projectile needs UnityEngine.Networking for NetworkIdentity. Radar calls CmdLocking. SpaceShipNetworkBehaviour assigns internalId and startRotation directly. The damage payload struct probably needs a proper declaration too. A test should check that a hit on a networked target and a hit on a plain collider both reach the server with unchanged arguments.